When the country of installation is changed and the parameter save fails, SystemParams_ChangeCountry should report that failure. Today the future-day-upload save that runs afterwards can still succeed and add to the result. That hides the failure and can even make it look like a successful change. Callers need the failure to stay visible.

In SystemParams_ChangeCountry, nSaveResult holds the result of the parameter save, and -1 marks a failure. After that, the future-day-upload save runs. If that save fails, nSaveResult is set to -1 and _upload is refreshed. If it succeeds, the else branch always increments nSaveResult. So an earlier -1 from the parameter save becomes 0, and callers can no longer see that anything went wrong. My fix is to make that branch an else-if that only increments when nSaveResult is not already -1. A failed upload save still forces -1 as before, and a successful one still counts as one more change. I'm keeping the upload save itself, and the existing -1 convention, unchanged.

For a test, I pass the installed country back in with false, after SystemParams_Refresh. That changes no parameter row, so the parameter save reports -1. Since the upload save succeeds, this case would come out as 0 today, and the test should assert that the method returns -1.